When a device lease pauses and is not renewed, the renewal watcher in the device view model is supposed to notice and stop the serial sessions. Today it barely works. It compares elapsed seconds against a threshold that is really in milliseconds, so the polling-status query runs about a thousand times less often than intended. When it does detect a pause, it stops only port 0 and leaves every other open port running. Detection should happen on the intended schedule, and all of the device's serial ports should be stopped when the lease pauses.

RenewalTimer sets timeTick from DateTimeOffset.UtcNow.ToUnixTimeSeconds(). It then checks whether the elapsed value is at least renewal_period, which is RENEWAL_PERIOD / 2. That constant is used elsewhere in milliseconds: the loop sleeps with Task.Delay(RENEWAL_PERIOD / 2). So the loop wakes every RENEWAL_PERIOD / 2 ms, but because elapsed time is counted in seconds, the query only fires after RENEWAL_PERIOD / 2 seconds. That is 3000 s by the existing comment's arithmetic. A paused lease can go unnoticed for close to an hour.

The cleanest fix is to keep all the units in milliseconds. I'll switch every timeTick read and reset to ToUnixTimeMilliseconds(), including the reset in the catch block. I prefer that over dividing the constant by 1000, because Task.Delay already treats it as milliseconds and one unit throughout is harder to get wrong. After the change, each wake is roughly one period apart, and the check should usually pass on most wakes. It may miss one when Task.Delay or the await returns a little early, which only delays the query by one extra wake. A failed query still resets the clock, so the next attempt waits a full period.

The second fix is in the pause branch. Stop(0) handles only the first port. The view model already keeps lisSerialPortIndex, so I'll iterate it and call Stop on each index, then cancel ctsTimer as before. I should still confirm that Stop tolerates an index that is already stopped, and that lisSerialPortIndex isn't modified by Stop while I'm iterating over it; otherwise I'll need to loop over a copy. A test should fake GetDevicePollingStatus to return PollingStatus 1 with several ports registered, then check that every port is stopped within about one period.